Two behaviours have no test coverage. The first is the side-to-side head sway the camera should have while the player walks. The second is the fading of slow-time trail copies made from an ordinary object, such as a box with a renderer, which should be mostly transparent. Either could stop working without anyone noticing. Add checks so that a missing sway or unfaded copies cause a test to fail.

The camera test already drives the mouse axes with Engine.Run and checks eulerAngles, then puts "Mouse Y" back to zero. After that I can hold "Vertical" at 1 and step 30 frames with Engine.Frame. Each frame I record the largest absolute x offset between the camera and the "Player" object, then release the axis. Measuring the peak across frames is more reliable than checking a single frame, because a sway passes through zero. The bound is 0.1, and I put the measured value in the failure message so a failure shows how wide the sway actually was. Walking along "Vertical" keeps the player's own x mostly still, so a difference in x should come from the head bob.

For the slow trail, the existing test uses a star with a SphereCollider. I add a second object, "Box", made through Levels.Make with only a MeshRenderer and SlowEffectScript, so it takes whatever path a plain object takes. Once SlowTime is held, "Box(Clone)" should exist, and the alpha of its renderer's material colour should be below 0.25. The assertion goes where the star copy is already being checked, before Engine.Run(5f) lets the copies expire. The other test files in this change probably go with fixes elsewhere in the project, and I still need to look at those.